When no installation path is configured, the settings file is missing, or reading it fails, installation-type detection reports Hub as if a real Hub installation were found. Callers cannot tell "nothing found" from "Hub detected", so genuine Hub setups are misclassified. Failures should be reported distinctly.

Today `LeeTipoDeInstalacion` returns `InstalacionTipo.Hub` in three fallback cases: an empty `RutaAgora`, a missing `Server.settings.xml`, and an exception while reading it. In the settings loader, when `/Config/TipoInstalacion` is absent, a Hub result is treated as "nothing found" and `TipoInstalacion` is forced to Standalone. That means a real Hub detection is also overwritten with Standalone. The root cause is that Hub doubles as both a real value and an error sentinel. Rather than reordering the enum or reusing Standalone, which is also a real value, I am adding a third member, `ninguna`. All three fallback paths will return it, and the loader will test for it instead of Hub.

The main form compares `TipoInstalacion` against `TipoAplicacion.Agora`. That is the wrong enum, so those checks should use `InstalacionTipo.Hub`. I also want to check every other caller of this function for the same Hub-as-failure assumption. Tests should confirm that an empty path, a missing file, and a read exception each yield `ninguna`, and that the loader then falls back to Standalone. They should also confirm that a real Hub result is probably no longer overwritten.